The export workbook tests build their own Solvency II run: a gilt and an equity fund on hand-made flat curves. They then fill in the counterparty and underwriting inputs by catching the engine's "missing required input" errors and parsing the message text until the calculation stops complaining. This is fragile. Any rewording of those messages breaks the export tests, and the fixture repeats work the core Solvency II tests already do. I want the export tests to use the same small, complete sterling run the core tests use, with no error-message scraping.

Today `Run()` in the export tests builds a `RunModel` by hand. It adds a gilt "B1" (notional 1000, 4% semi-annual coupon, maturing 2030-12-31), an equity fund "E1", and flat 3/4/5% curves for three curve types at four tenors. It then calls `NoOtherRisks`, which loops on `SolvencyCalculationEngine.Calculate`. Each `InvalidOperationException` is matched against two regexes: "missing required current-format input: … / module / group / item / field" and "missing the required current-format module '…'". The loop adds a zero `OtherScrInput` for whatever was named and retries until the calculation succeeds.

The real problem is that loop. It depends on the exact wording and slash-separated layout of engine error messages. It can spin forever if a message ever stops matching in a way that still throws something these filters catch. It also keeps a second, private definition of "a minimal valid Solvency II run" in the test project. The core tests already have one: `SolvencyIiTests.SolvencyIiRun()` builds from `SmallRun.Build` with `SolvencyII = true` and completes the spread parameters from `BuiltInTables`. It is currently private to that class.

I could make the regex approach sturdier, for example by exposing a structured "required inputs" list from the engine. That would be an engine change made only for a test fixture. The simpler route is to reuse the core run. I'll widen `SolvencyIiRun` to internal and have the export tests' `Run()` delegate to it. That also lets me drop the `System.Text.RegularExpressions` import and add `MimeNo.Tests.Core`. I'll make `Run()` private here. It was internal, so I still need to search the test project for other callers of `ExportWorkbookTests.Run()` before narrowing it. If any exist, they should point at the core fixture directly.

Several edge cases come from the swap. The export tests refer to asset "B1" and expect its cashflows to land in exactly five yearly periods after the "Total" column. So I need to confirm that the shared run's B1 is a bond maturing about five years after its valuation date. Its payment schedule must not spill into a sixth period or leave one empty. Its currency FX must still make the `FxRateToReportingCurrency` product meaningful. It isn't a gilt any more in name, so I'll rename the local `gilt` to `bond` and reword the comment about semi-annual payments. That detail may not hold for the shared bond, so the comment should speak only of its payments falling in five yearly periods. The shared run also carries an annuity, so any export assertion that counted assets or sheet rows assuming two holdings needs checking.

Other tests in this file probably lean on the old curves, the "E1" id, or the run name "Export test". I need to walk each assertion against what `SmallRun.Build` produces and adjust expectations that were tied to the hand-built data rather than to export behaviour.

What the tests should pin down stays the same in spirit. The Asset Cashflows sheet's Total for B1 equals the summed cashflow amounts times the FX rate to six places. B1 has exactly five populated period columns to the right of Total. The workbook carries `Licence.LearningStamp`. Because the shared run is complete by construction, a failure now points at the export or the fixture, not at reworded error messages.